The LMS sign-in test helper is not usable for testing the LMS tester scene. It posts the sign-in form and then blocks until the browser gets its answer. That answer depends on the running program, which makes no progress while the test is blocked, so signing in stalls. I want a helper that signs in from the page the program opened and keeps the program running until the sign-in completes. Then the scene can be tested end to end, including a refused sign-in.

Right now `SignIn` takes the URL the program opened and parses its query into `redirect_uri` and the other fields. It posts the password form to the fake server's `/sign_in`, then calls `GetAwaiter().GetResult()`. The browser's answer probably goes back through `redirect_uri` to a listener in the program, and that listener is probably only served as frames run. The test thread is parked in `GetResult` and the player never advances, so the request waits on a program that cannot reply. Moving the player onto a background thread would avoid this, but I doubt `TestPlayer` is meant to be driven from two threads. Turning off redirects would skip the very browser path the tests need to prove.

So the helper takes the `TestPlayer`, reads its `OpenedUrl`, and starts the post without waiting on it. While the task is not completed and less than 20 seconds have passed, it runs `wait 0.1` and sleeps 10 ms. After that it calls `GetResult`, so a failure still surfaces as an exception. If the post is still pending once the 20 seconds are up, `GetResult` blocks until the client itself gives up. That bounds the loop but not the whole call.

Every caller now has to pass the player instead of a URL. The scene also has to be registered as "LmsTester". The tests should pin three things. A good sign-in shows a numeric token and "User: Camille Martin". Added parcel, scenario and save files appear in the lists. A wrong password with a one-second sign-in timeout leaves the token empty and logs a 401.